The business email binding flow has several faults. When the binding prompt is offered, the prompt message is fed straight back into the binding handler, so the handler runs its default path before the user does anything. When the user tries to skip and skipping is not allowed, the signer is reset and the binding screen closes, even though the session stays. Completing without an endpoint fails if no password-reset id was sent. Building the profile state also fails when there is no profile yet. The prompt should wait for the user, a refused skip should leave everything intact, and these cases should not fail.

Right now OfferBusinessBindingAsync sends the prompt, clears busy, marks developmentBindingVisible, and then awaits HandleBusinessBindingAsync on the very message it just sent. The comment admits that message has no action field, so the handler takes its default path on a message the user never produced. The fix is to stop there and return true, since the prompt is on screen and real page actions reach the handler as later messages. The method still returns false only when there is no profile, so callers that branch on that result probably need no change. I'll update the summary comment to match.

In the skip branch, the session is abandoned only when DevelopmentIdentitySession.CanSkip is true, but ResetSessionSigner and clearing developmentBindingVisible happen either way. That leaves a live session with no signer and a hidden screen, and the user only sees "请先完成创建绑定。". I'll guard both steps with canSkip so a refused skip keeps the session, signer and screen together. The result message and the return value of canSkip stay the same, so normal dispatch still gets the message when the skip is refused.

For passwordResetRequestId without an endpoint, the code currently calls RequireSignedRequestField whenever completing or usernameEmail is true. A plain completion that carries no reset id then fails. I want usernameEmail to keep requiring it, and completing to require it only when Field(message, "passwordResetRequestId") is present and not whitespace. When an endpoint exists, nothing changes and the field is still required.

The state dictionary copies EmailDevelopmentRuntime.Gate.LastProfile, and that copy throws if LastProfile is null. Falling back to an empty dictionary lets the type, status and canSkip keys still be written. It is still a copy, so the gate's LastProfile is never changed.

Tests should check four things. Offering the prompt must not run the handler, and it must return true with the screen visible. A refused skip must leave the signer and visibility untouched and return false. Completion without an endpoint or reset id must get past that field check, and a blank id must count as absent. A null LastProfile must still produce the state message.